The single-certificate Import and Remove overloads each take three lines to build a one-element X509Certificate2 array before calling the array overload. I want them shortened so the intent reads at a glance, with no change in behaviour for callers of either overload.

Right now Import(X509Certificate2 cert) declares a new X509Certificate2[1], assigns cert to index 0, and passes the array to Import(X509Certificate2[] certs). Remove(X509Certificate2 cert) does the same thing for Remove(X509Certificate2[] certs). Nothing is broken. It is just ceremony, and the temporary variable hides the fact that these overloads only forward. I'll replace each body with a single return that passes an array initializer, new X509Certificate2[] { cert }. That produces the same one-element array, so the array overloads see identical input, including a null cert if a caller passes one. I'm keeping the explicit element type instead of an implicitly typed array so the type stays obvious. I'm not reaching for params either, because that would change the array overloads' signatures.

No callers or other overloads need to change. A test should check that importing or removing one certificate through the single-item overload gives the same result as passing a one-element array to the array overload.